The program's list of shown screens leaves out the story and tutorial overlays, which sit over the UI Root. A tutorial line now stays up until the player taps, so while these overlays are up they must be listed as screens.

Today roots() looks up only "GameBoot" and "UI Root" with GameObject.Find, and isScreen accepts a component only if it is an IUI, an IUIPopUp or a UILoadingSceneDownload. The story and tutorial overlays are probably created as their own top-level objects, named "StoryCanvas(Clone)" and "TutorialCanvas(Clone)", and not placed under UI Root. So the search never reaches them, and even if it did, StoryCanvas and TutorialCanvas would fail isScreen. In the tutorial, each line now waits for a tap through OnDelayAction, so an overlay the program cannot see leaves it stuck.

I will add both clone names to the roots list and both types to isScreen. Making them implement IUI would be a wider change for no gain here. A missing root is already skipped by the null check, so these names cost nothing when no story or tutorial is running. GameObject.Find returns only one object per name, which is enough if a single overlay exists at a time. The comment that describes roots() currently sits above holdsShownView, so I will move it to roots() and extend it. A test should check that activeScreens includes the TutorialCanvas during the tutorial battle, and the StoryCanvas while a story plays. It should also check that neither appears once they are gone.